Income tax withheld on an information slip has to reach line 43700 (total income tax deducted) on the return. Nothing checks this across the slip kinds that carry such a box: T4, T4A, T4AP, T4RSP, T4RIF, T4ARCA, T4FHSA and T5013. A slip whose withholding box is not carried to 43700 understates the tax paid and overstates the balance owing. The slip display check also ignores the box descriptions. I want coverage that finds each slip's "Income tax deducted" box by its description and confirms that an amount entered there appears on line 43700.

The display check writes a minimal CNDP4.tfd page template with the program's own form writer. Each slip line holds two components: a box-number label "[XX]" and a TaxFormCells field. `DisplayedLines` runs `ZenleRexDynamicFormMgr` for one slip and reduces each generated slip line to a string made of the trimmed box label and the field's table, column and row. The current assertions pin "14 T4.Line14[0]", "22 T4.Line22[0]" and "A RL1.LineA[0]". Nothing in the display output shows the box description, so nothing ties a box to its meaning.

I want to test the withholding flow for each slip that has a tax-deducted box. Hard-coding a box field per slip would repeat slip knowledge in the test and could drift from the definitions. It is better to let the slip definitions say which box is "Income tax deducted" and find it through the display. To do that, the template's slip line needs a third component. It is an English `TaxFormLabel` with placeholder text "DESC", which the display manager probably fills with the box description the same way it fills "[XX]" with the box number. `DisplayedLines` then reads `CompList[2]` and appends its label, and the existing assertions extend to "Employment income" and "Income tax deducted". These extended assertions also check that descriptions are actually filled in.

The new theory runs over T4, T4A, T4AP, T4RSP, T4RIF, T4ARCA, T4FHSA and T5013. It sets up the same way as the display test: `TestHome.Use`, the resource namespace, `TaxApplication.NewReturn(true)`, an Ontario residence on Dec 31, and an `OntarioTaxProcessor` so the calculations are wired. It then writes the template and collects the lines. InstallDir is reset in a finally block right after the display step, because the template is only needed there. To select the box I use `Single` with an `EndsWith("] Income tax deducted")` match. Anchoring on the closing bracket and the end of the string avoids matching a longer description that merely contains the phrase. `Single` also fails loudly if a slip has no such box or has two.

To turn the line back into a field, I take the second space-separated token and split it on '.' and '['. That gives the table and column. Descriptions contain spaces, but they come after that token, so they do not get in the way. The box label is trimmed and should be a single token. I write 100.0 at row 0 and assert that `UserTaxResult.Line437` equals 100.0. Only one slip instance is filled on a fresh return, so any other contribution to 43700 should be zero. If one appears, that is worth knowing.

The description component uses `TaxFormLanguage.English`, while the box label uses BOTH. The match text is English, so the English description is the one to pin. If the display manager emits descriptions for only one language at a time, this still yields English. That is probably the default, but it still needs a look if the test returns no lines.

No production code needs to change for the test itself. If a slip fails, the fix belongs in that slip's box mapping to line 437, not in the test. The test should pin two things for each slip: exactly one box is described as "Income tax deducted", and an amount entered in it lands unchanged on line 43700.